The waypoint-following code in the Zombie1 script is hard to read and maintain because every waypoint branch uses its own numbered local names: distance2 through distance5, and direction2/normalized2/velocity2 onward. The numbers carry no meaning, and they suggest the branches differ when they do the same thing. That makes it easy to mix up a variable when editing one branch. The locals should use the same plain, descriptive names in every branch, so the four blocks read identically and any real difference stands out. Movement, facing and arrival behaviour must not change.

Each waypoint branch in the movement code does the same work. It finds the waypoint GameObject by name, sets LookAtTarget and waypoints, and measures the distance from the zombie to the waypoint. It turns the zombie toward the target. If the distance is more than 0.2, it steps along the normalized direction by speed times Time.deltaTime; otherwise it falls into the else branch. The only real differences are the waypoint name and whatever the else branch does. The locals, though, are named distance2, distance3, distance4 and distance5 for the distance, and the Waypoint2 to Waypoint4 branches use direction2/normalized2/velocity2 through direction4/normalized4/velocity4. The Waypoint1 branch already uses unsuffixed direction, normalized and velocity. That mismatch shows the suffixes were only there to avoid clashes that never existed.

Each of these locals is declared inside its own braced if/else-if block, so C# scopes it to that block. Reusing targetDistance, direction, normalized and velocity in every branch causes no name collision. The suffixes never did anything. I should still check that none of these blocks is nested inside another one that declares the same names, because C# rejects a local that shadows another in an enclosing scope. From the structure, the branches look like siblings, so plain names are fine. I'm choosing targetDistance over a bare distance because the comment calls it the distance of the target, and it may help avoid confusion with any other distance used elsewhere in the class. I still need to check whether a field or another local already uses that name.

A bigger refactor is tempting. I could pull the repeated find-look-move logic into a helper that takes a waypoint name, or cache the GameObject.Find results instead of looking them up every frame. Both would be improvements, but both change structure and possibly timing, and the else branches likely differ in ways I'd have to study first. Keeping this to a pure rename means the compiled behaviour is the same, and the review is trivial. Making the four blocks textually identical apart from the waypoint name also sets up that later extraction. The comment about 0.2 being the arrival radius, and the need for speed*deltaTime to stay under it to avoid jitter, stays where it is. It applies to every branch.

Every use of a renamed local has to change together: the declaration, the threshold comparison, and the position update that multiplies normalized by velocity. If I miss one, the compiler catches it, because the old name will no longer exist. The else branches, which I'm not editing, probably don't read these locals, but I'll check that none of them refers to a distanceN or directionN name.

There's no logic to test beyond "nothing changed." A useful check is to run a zombie through all four waypoints in a play-mode test. It should still face each target, advance by speed times deltaTime per frame while farther than 0.2 away, and switch to the next stage once within 0.2.